The game tests repeat the same hand-written input sequences in several places. Jumping into the tree is one sequence: place the player at the tree spot, then press Space, "W *25", "*50". Jumping into the ice rock from its approach spot is another. These are copied into FetchWood, the rock-breaking tests, the igloo test and the double-hit tree test. If a position or a key timing needs tuning, every copy has to be found and edited the same way. I'd like each of these actions written down once and reused, with no change to what the tests actually do.

Right now FetchWood places the Player at (0, 0.5, 4) and sends Space, "W *25", "*50" to jump into the tree. It then moves to (0, 0.5, 6.5) and presses E to pick up the dropped wood. That jump sequence appears again twice in a row in the test that checks a second tree hit yields no extra wood and plays "sound: hitTree" only once. The rock approach is copied too: place at (8, 0.5, -2) and send Space, "W *20", "*50". It appears once in the test that asserts "sound: hitIce" and that IceRock is gone, and once in the igloo test after the first block is delivered.

I'll add two small static helpers next to FetchWood, one per target. Each does exactly the placement and key sequence it replaces. FetchWood will call the tree helper and keep its own pickup step. I'm not folding the pickup into the helpers, because the double-hit test and the rock tests need the hit alone, not the collection. The rock pickup spot (8, 0.5, 0.5) stays inline in the igloo test, since it is used only once.

The step counts and coordinates must come through exactly, because the assertions rely on them. For example, the tree test expects a single wood pickup after two hits. The rock test expects a pickup at x == 8. Behaviour should be identical, so no new test is needed. The existing tests for hitTree, hitIce, IceRock removal, the wood pickup count and Igloo.cBlocks still need to pass unchanged, and that is the check.